The targeting visualizer does not compile. Two calls pass named arguments, ignorepredictionmodule to HighlightTargetingAroundUnit and specialdmgcolor to ShowDamageEstimation, and those names no longer match the methods' parameters. The build should succeed again. Secondary-target highlighting around the locked or active unit, and the different damage-estimate colouring for units outside the AoE, should behave exactly as before.

When double targeting locks in a first target, the visualizer picks a centre unit. It uses the locked target for SquareFromTarget, DirectLineFromTarget and StarFromTarget secondary types, and otherwise the unit whose turn it is. It then asks UnitBattleManager to highlight around that unit, passing a boolean by name. Separately, units that are not in the current AoE list get ShowDamageEstimation with a boolean flag set by name. The named-argument labels no longer resolve against the method signatures. The parameters were probably renamed to SecondaryTargetingMode and DifferentiateAoETargets, which describe their roles better. C# rejects an unknown argument name, so the whole file fails.

The fix I want is to update the labels and keep the same true values. Switching to positional arguments would also compile, but it depends on parameter order. It would also hide which optional flag is meant, and there may be other optional parameters in between. I still need to confirm that each renamed parameter keeps its old meaning, because the calls only pass true. Other call sites probably use the old names too and need a look. A test should show that secondary-target highlighting and the distinct colouring for units outside the AoE match the earlier behaviour.